In UIMainMenu.InitRank, the local names `go`, `post` and `level` don't say what the rank widget's children are. There is also an unused lookup into `rankTabel._tabel.Values`. Reading the method means guessing which child is the title and which holds the stars. I want clearer names and the dead code gone, with the rank display behaving exactly as it does now.

InitRank reads three children of `rank` by index: 0, 1 and 2. It hides every child of the third one. It writes the account's `rank_level` concatenated with `level_count` into the second one's Text. Then it instantiates `star` under the third one, `star_count` times. The names fight the meaning. `level` is really the star container. `post` is the text title. `go` is never used; index 0 is probably the icon. The `prop` value collection from `rankTabel._tabel` is also fetched and never read, so it is just noise.

I'll rename the locals to `icon`, `title` and `stars` and drop the unused `prop` line. I'll keep the child-index lookups and the string concatenation exactly as they are. This is purely a readability pass, like the renames in the hero UI classes, so behaviour mustn't change. Unity-side, a quick check is enough: same hierarchy in, same title text, same star count under child 2.